Parts sections marked with a Dynamic output type are written with the instance-specific output types, whatever their attribute declares. Per-part dynamic values, such as a load on each blade of a pump, therefore don't end up with the component's dynamic data. They should be written and readable as dynamic results.

Today, when the writer meets a parts property through TryGetPartsAttribute, it always calls OutputSubGroup with InstanceSpecificOuputCollection. The comment there says this happens regardless of the declared output type, so the OutputType on HdmbParts is ignored. I'll branch on it: Dynamic goes through TypeSpecificOuputCollection, and everything else keeps the instance-specific collection, so existing non-dynamic parts are unaffected. The per-type path also needs a fix. It calls OutputStaticValues on the subgroup for the matching parts section, which probably doesn't walk the part elements the way OutputSubGroup does. I'll route it through OutputSubGroup with a single-element collection holding the requested type, so both paths lay out parts the same way.

For the test, I'm adding a Blades list to the pump model with one Blade (Id "B1") whose Load is a Dynamic Pressure of 5.0. After loading, I'll read "PUMP1\Dynamic node\Blades\Load\B1" as a VizTypeFloat and check that its values are 5 at both time steps the fixture probably writes. That fixes both the path layout and the value.